The warning message class for ARRAY data types that have more than one subelement has a misspelled name ("Mutliple" instead of "Multiple"). This makes it hard to find by search and looks sloppy in the codebase. Correct the spelling everywhere it appears, with no change in behavior.

The class ImportDataTypeArrayWithMutlipleElementsWarningMessage in the Messages namespace reports message code 7028. It is a warning because import continues with the first subelement. Its name transposes letters in "Multiple". The AR40X transformation code builds it in several switch default branches and in one check on subelement.Count > 1. In this file there are two default branches, each assigning it to a local before calling Submit. I rename the class and both of its constructors (the string/string one and the DDObject one) to the correct spelling, then update every construction site in the transformation files.

This is a pure rename. The message code, severity, arguments and the local variable names in this file all stay the same. The class is internal, so outside callers probably cannot be broken, but I still need to search the whole solution for leftover uses of the old spelling, including tests, doc comments and any reflection or string-based lookups, before I call it done. A build that compiles cleanly is the real test here. Existing tests that check code 7028 is emitted for multi-element arrays should keep passing without changes.